Date filters on several report screens (created date, last password change, last logon, and similar) give inconsistent results depending on whether the user picks a single day or a range. A single date is read in the current culture, but both ends of a "start to end" range are read with the invariant culture. On machines whose culture orders day and month differently, a range can match the wrong days or fail to parse at all, while the same date picked as a single day works. Ranges should be read in the same culture in which the range text is written, so that results match the user's locale.

Today each date filter takes the search value, runs it through GetDateRange, and checks whether the result contains "to". If it does, the text is split on "to". The first piece is parsed with DateTime.Parse and CultureInfo.InvariantCulture. The second piece is parsed the same way and then pushed to 23:59:59 so that the last day counts. If there is no "to", the single date goes through Convert.ToDateTime with CultureInfo.CurrentCulture. The existing comment in this file even says outright that the same text can be read differently in the two forms.

The cause is that GetDateRange writes its dates in the current culture, so the invariant parse on the range branch is the inconsistent one. On a culture such as dd/MM, "07/03/2024" means 7 March when picked as a single day. As the start of a range it becomes 3 July, and a day above 12 simply throws. I could instead make GetDateRange emit invariant text and keep the invariant parse. But the single-date branch already trusts the current culture, and other callers of GetDateRange probably rely on its current output. So I'll parse the range ends with CultureInfo.CurrentCulture, matching the writer and the single-date path. I'll also rewrite the comment so it says the two forms now agree instead of warning that they differ.

The same pattern is repeated in this file for the created date, last password change and last logon filters. Sibling report files have the same split-and-parse code for created, password, logon and modified dates, and they need the identical switch. Their comments that describe the invariant/current split also need updating so they stay truthful. The split on a literal "to" is a separate fragility. A culture whose written date contains "to" would still break it, and I'm leaving that alone here.

A test should format a range through GetDateRange under a non-US culture such as one that writes dd/MM, with a day greater than 12. It should assert that the start and end come back as the intended days, and that the end lands at 23:59:59 of the last day. A second case should check that a single date and a one-day range, under the same culture, produce the same start date.